In the OPM editor's readings grid, the arrow keys always move the grid's current cell, even when another control such as the results tree has the focus. Navigating the tree with the arrows also moves the grid's selection. Users expect the arrows to belong to whichever control is focused. There is also no way to remove a reading: pressing Delete on a selected cell should drop that reading from its power file, mark the file as changed, refresh the grid, and have the removal persist when the file is saved.

Today the editor's OnKeyPress, which the main window calls from its key preview, moves the current cell on arrow keys whenever the grid has a current cell and is not editing. It never checks focus. So an arrow pressed in the results tree is taken by the grid and the tree never moves. The simplest fix is to also require mGrid.Focused in that guard. Then the window only claims the key while the grid itself has the focus, and otherwise the focused control gets it. I'd rather keep the routing in OnKeyPress than move arrow handling into the grid's own events, because the existing main-window path already works and only lacks the focus condition.

For Delete I'll attach a KeyDown handler to mGrid rather than going through the window. Delete is specific to the grid and should only act when the grid gets the key. The handler ignores anything but Delete and does nothing while a cell is being edited, so Delete inside a Reference cell still edits text. For each selected cell it takes the PowerReading from the row's Tag, finds the owning file in mData, and removes the reading. It records the file in mChanged and then calls ShowData. Several selected cells can share a row. Once the first one removes the reading, the lookup finds no file and I skip the rest. Setting e.Handled stops further processing.

The test needs a helper that mimics the real key path: the form's OnKeyDown first, then the focused control's OnKeyDown if the form didn't handle it. It should report whether the form handled the key.

With the grid focused, Down and Right should be handled by the window and move to (1,1). With the tree focused, Down must not be handled by the window, and the grid row must stay at 1. After focusing the grid, selecting the third row and pressing Delete, the row count drops to 2. The later count after Add Source drops by one accordingly. After saving, the loaded file should have two readings and keep the earlier Reference edit.